Runs of the example, both in-process and as a child process, give different dice and missions from one run to the next. That makes the tests' outcomes unstable. Runs should repeat by default, with the same dice and the same missions every time. A test should still be able to ask for fresh, unseeded draws, to check that each unseeded start draws anew.

Today Play.Run sets HEXA_DATA_DIR, resets the game and feeds the scene its input. The child-process path sets HEXA_DATA_DIR on the ProcessStartInfo. Neither gives the host a seed, so the host's UnityEngine.Random starts somewhere new on each start, and the daily dice and missions change between runs. The host is gaining a HEXA_SEED variable: if it is set, it is parsed as the seed for InitState, and if it is unset or empty, a fresh seed is drawn, as in Unity. So the fix on this side is to pass that variable along. I add a public static Seed that defaults to "0" and set HEXA_SEED from it in Run. Setting it to null clears the variable, which gives unseeded draws.

For the child process I pass "0" directly. Only the in-process path needs to be switched. A test should pin this down. It sets Play.Seed to null, runs twice, reads UnityEngine.Random.value after each run, and asserts the two values differ. It must then put Seed back to "0" in a finally block so later tests stay repeatable.